Function 20, which fetches the profile details of a public Facebook page, has no handler in the evmeNia media class. A Media entry scheduled for it gets no page details written to FB_DTL, and it gets no audit result either. We need that job to work like the other media jobs. It should request the page's public profile for the entry's screen name and store the details. It should record an audit outcome for success, for no data, for a username mismatch and for errors, and it should update the last access date. This keeps the scheduler's history and follow-up runs accurate.

The other handlers in this class share one shape. Each sets CallStartDate, reads the engine and the FTUsersConnectionString setting, and opens a DBAccess. It then sets SrvStartDate and SrvEndDate around the service call, and hands the ResponseResult to getXMLDoc, which may fill obj.Audit. It finishes with SetAuditInfo and UpdateLastAccessDate, disposing the connection in finally. Elsewhere the connection is being moved ahead of the service call, so a failing call can still be audited. I open the DBAccess first for the same reason. I set objService.Timeout from iTimeout and call RW_GetFacebookProfileDetails with ProfileType.Public, Xml output and obj.Screen_Name.

For storage I deserialize the response into XmlObjects.Facebook.FacebookDetails and pass its PageDetails, with the db and obj, to FBDTLPost. I qualify the type with global:: because another file drops its using of midaLor.Classes.XmlObjects.Facebook, and the short name could probably resolve ambiguously. The Twitter job instead calls an SMSocial web method and counts rows before and after. Here FBDTLPost already maps the page details to FB_DTL, so calling it directly keeps the save inside one transaction on the same connection. That transaction is opened with BeignTransaction and closed with CommitTranaction; the misspellings come from the existing DBAccess API.

Save returns an empty string on success, which I audit as "0" with a count of "1". Any other text is audited as 70007, "Username mismatch", with the screen name and the returned text. I only deserialize when getXMLDoc returns a document and the audit is unset or has error code "0" or an empty one. If getXMLDoc returns null and sets no audit, the result is 20002 "No Record Found". An error audit that it already set is kept. On an exception I audit 30005 and still update the last access date and commit. I need to check whether FBDTLPost can leave partial rows that the commit would keep. Tests should cover all four outcomes, the Timeout assignment, and that CallEndDate is always set.